ImportTracker.Evaluate fails when the import table contains a row that was deleted after AcceptChanges. Reading that row's current values throws, so the rows after it are never reported. Deleted rows should be skipped quietly, and the new, changed and invalid rows that follow must still be reported and counted.

Evaluate loops over every row in dt.Rows. That includes rows whose RowState is Deleted. For each row it calls ColumnValue on MBLOCKANDLOT, MBLOCK or MLOT, then writes a trace line with dr("MROWNUMBER"). Both read the default (current) version. A deleted row has no current version, only its original one, so the first read throws and ends the whole evaluation. I don't want to filter deleted rows out before the loop, because the trace and rowStart numbering walk every row. Instead, for a deleted row I set blockandlot to an empty string without touching its columns. The trace line reads MROWNUMBER from DataRowVersion.Original when the row is deleted and from Default otherwise.

The deleted row's own branch further down the loop should already report nothing, but I still need to check that it reads no current values. The test should delete a middle row, then add a new row and a new row with a column error. It should assert that the New and Invalid Records lines appear for the later rows, and that the valid and invalid totals come out right.